The device hub no longer builds. It compares device connections against values such as Manual and Rede that the connection enum in the domain does not offer in the form this code expects. The sibling helpers and the device window already speak a different vocabulary: "Nenhuma" for event-only devices and "Tcp" for raw host:port links. The hub should use that same set, so the solution compiles again. The scale lookup, the device listings and the test button must keep behaving as their comments describe.

Right now the hub filters devices in several places by excluding ConexaoDispositivo.Manual: when it dispatches to devices of a type from this terminal, when it checks whether a type exists here, when it lists actuatable devices, and in DoCaixa. The test routine also uses Manual to short-circuit with a "this device only sends events" message. The scale read picks the first device whose connection is Serial or Rede. The domain enum is being extended with an automation block: Nenhuma (device only sends events), TcpHttp, Tcp, Serial and Impressora, next to the older UsbRaw, Rs232, Rede, JavaPos and Bluetooth. The helper class and the device window are moving from Http, ImpressoraWindows and TcpTexto to those names. No Manual value appears in that enum, so the hub's references cannot compile.

The meaning of Manual in this file matches Nenhuma exactly. The enum comment says Nenhuma is the device that only sends events, and the hub's own comment on the test path says the same about Manual. Renaming is therefore a straight swap in every filter and in the test short-circuit. I don't want to add an alias member to the enum just to keep the old spelling. The other files are already converging on one vocabulary, and a second name for the same value would invite mismatched comparisons later.

The scale lookup needs more care. Rede still exists in the enum, so it would compile, but it belongs to the older point-of-sale hardware set. The window's presets and address hints use Tcp for host:port links, including serial-over-network converters. A scale configured through the new screens would therefore be stored as Tcp, and matching on Serial or Tcp is what the comment "serial or network connection" now means. Scale records already stored with Rede would stop being picked up. I still need to check how existing data is stored and whether a migration or mapping handles it.

Beyond this file, every remaining use of Manual, Http, TcpTexto and ImpressoraWindows across the project needs the same alignment. A test should confirm three things. A Nenhuma device is skipped by the dispatch, the existence check, the actuatable list and DoCaixa. The test routine returns success with the event-only message for it. The scale lookup selects a Tcp or Serial device and ignores others.